Reading the total discount or the total freight discount on an object whose AmountInfo has not been set throws a null reference exception. Callers should get zero in that case, so partially populated objects, such as freshly created or deserialized ones, can be used without crashing.

Both getters, TotalDiscount and TotalFreightDiscount, first return the cached nullable value if it has one. Otherwise they compute the sum directly from this.AmountInfo.Discounts. When AmountInfo is null, that dereference throws. The sensible answer for "no amount info" is no discount, so I return 0m early in each getter, right after the cache check.

I deliberately don't store that zero in _totalDiscount or _totalFreightDiscount. If AmountInfo gets populated later, the next read should compute the real sum and not stay stuck at zero. I'm also not guarding against a null Discounts collection. That would be a separate concern, and I'd need to look at how AmountInfo initializes it. A test should cover three things for both properties: reading with AmountInfo null returns 0, assigning AmountInfo afterwards yields the correct sum, and the freight total still filters on DiscountType.FreightDiscount.